In the Galavana script, a couple of spots set up throwaway local variables with placeholder values and assign them again later, which makes simple logic harder to read. Tidy these places so the code reads directly, with no change in behaviour.

Two places need this. After sending "Obustavi" to the Kupi object, the code puts the value 1 in a local named izdruge only to pass it to PlayerPrefs.SetInt under the key "izdruge". The variable adds nothing, so I pass the literal straight in. In the iznakipoz == 4 branch, brsekund and dodatak are first declared as 0 and then reassigned a few lines later. I declare each one where it gets its real value: brsekund is the truncated Time.timeSinceLevelLoad, and dodatak is 10000 divided by its square. This keeps the same types, order and integer division.

This is purely a readability change, so the stored pref, the cast and the arithmetic stay exactly as they are, and so does the switch on indekslinija that follows. No other file needs to change. A test only needs to confirm that "izdruge" is still stored as 1 and that dodatak is unchanged for a given elapsed time. Separately, when brsekund is 0 the division throws, and that case still needs its own look.